The WPF accounting screens refer to enums with the partial name `Common.Enums`. Inside the `ValbeVan.WPF...` namespaces that name can now bind to the wrong `Common`, so the cash transfer dialog and its neighbours break the build. These references need to compile reliably again, and the dialogs must keep behaving as before.

`CashTransferDialog` sits in `ValbeVan.WPF.Accounting.Accounts` and writes `Common.Enums.AccountType.Cash` and `.Bank` in both constructors. Both places matter: the call to `rep.GetAccounts` and the two `Where` filters that offer banks as destinations and cash accounts as origins. C# resolves the leading `Common` by searching the enclosing namespaces from the innermost outward. So any `Common` in `ValbeVan.WPF` or in one of the enclosing namespaces below it is found before `ValbeVan.Common` and captures the name. That is probably what breaks things now.

I could add `using ValbeVan.Common.Enums;` and write plain `AccountType`, or use `global::`. But a bare `AccountType` might collide with something else, and `global::` is noisier than needed. Writing the full name `ValbeVan.Common.Enums` keeps each fix local and clear, and it matches how the accounts page and the payroll dialog are being fixed. Those files also need similar attention; the payroll dialog's `Account` and `Payrolls` names probably need to be made unambiguous as well. Behaviour should not change. The check is a clean build, and both constructors should still list the same cash and bank accounts on the same sides.